The main scene and the tutorial scene each build the board-facing miniCamera inline, with the same position and components, before setting up the floor. This duplicated setup can drift apart. Both scenes should get the camera and floor from one shared place, with identical results.

Today both scene builders create a GameObject named "miniCamera", place it at (1, 1.5, 0), and add a Camera plus the miniCamera component. Each then calls Floor(), which builds the floor at (1, -0.5, -5) with a 30×1×30 BoxCollider. The camera block is copied word for word in both scenes, and it is always followed by Floor(). So the two really form one "room" unit: the camera that looks at the board, and the classroom floor.

I'll move the camera setup into the shared helper and rename it Room(), since it now does more than build a floor. I'll add a short comment saying what it covers. Both call sites then become a single Room() call. I'm not adding a separate camera helper, because nothing calls the camera code without the floor. Order stays the same, camera then floor, so the objects come out in the same sequence. Any other callers of Floor() still need a look. A check should confirm that both scenes still have a miniCamera with Camera and miniCamera components at the same position, plus the floor.